Two things are wrong. The bandpass, bandstop, Butterworth and Bessel equalizer types give the wrong coefficients: the band filters are not one octave wide, and the Butterworth and Bessel filters do not have their proper Q of 1/√2 and 1/√3. Also, importing a filter-settings file misreads its decimal-comma numbers unless the machine uses a comma culture. Both should work everywhere.

In the equalizer, the Bandpass and Bandstop alpha divides Math.Log(2) by the whole product 2·bandwidth·w0/sin(w0). The one-octave formula needs ln(2)/2 multiplied by bandwidth·w0/sin(w0), so the grouping is wrong. The Butterworth and Bessel cases have a similar problem. They compute sin(w0)/2·(1/√2), which equals q = √2, when the shape needs q = 1/√2 (and 1/√3 for Bessel). I'm fixing the grouping and leaving the formulas as they are, because the code already describes these shapes. The comments need rewording to match. The bandpass comment's sinh argument is also stale and needs correcting. The 0 Hz NaN edge case stays as it is.

The importer calls double.Parse with the current culture. Under da-DK, "1,41" is read as 1.41. Under en-US the comma is a group separator, so the value becomes 141. The file format always uses a decimal comma, so parsing should use a fixed NumberFormatInfo with "," as the decimal separator, not the machine's culture.

For tests, I'll pin exact coefficients at 0 dB for Bandpass and Bandstop at 10000 Hz and ButterworthLp at 1000 Hz. I'll pass q = 5 to show that q is ignored, and use the existing closeness helper. The importer test becomes a theory over da-DK and en-US, so the culture bug can't come back unnoticed.